The king's taxes toggle and the King's Report screen have no end-to-end coverage in a standard game. There are two things to check. Before the first autumn, the report should say the king has asked nothing and show the "no quests" state. At noon on autumn's first day, the king should ask the year's taxes and create delivery quests for the royal family, and the report should open on its own from the toggle. After it is closed, the toggle should reopen it with one item per quest. Without such a test, regressions in this yearly flow go unnoticed until late in a playthrough.

The test class already drives the game through a first start and HUD helpers such as `Hud<T>`, and it ends scenarios with `AssertNoExceptionsLogged`. Nothing sets up a standard game, though, and the tax request only happens in the standard mode, not the campaign. So I need a setup helper. It starts from `StartGame.First()` and waits through loading. It then sets `lastGameConfig.gameMode` to `GameMode.Standard` with a settlement name, and feeds the loader the last saved ruling family and house sigil via `SetRulingFamilyGenerationInputAndHouseSigil`. After that it calls `StartNewGame` and waits for loading again. A helper keeps this reusable for later king or royalty tests.

Waiting a real season is not practical, so I compute the start of autumn from the current world time. That is the time minus `GetSecondsOfYear`, plus the autumn season index times `daysInSeason` times `SecondsPerDay`. I set the clock to one second before noon of that day. From there I press the clock's first speed button and step frames until `RoyaltyManager.instance.GetCurrentYearKingTaxData()` is non-null, with a cap of 600 frames so a broken trigger fails instead of hanging. Starting one second early means the noon event really fires through the normal tick path rather than being skipped. Before this jump, still in the first year's pre-autumn period, I open the report through the toggle. I check the speech bubble text against the localized `UI_king_speech_report_noReport` and check that `noQuestsAvailable` is active. After closing the report, the toggle should be off again.

Once the request exists, I collect the royal family's available quests whose type is `QuestTypeDelivery` and assert there is at least one. Other quest types shouldn't be counted against the report's delivery items, which is why I filter. The toggle should have switched on by itself, meaning the report opened automatically. I let a few frames pass for the opening animation, close it, wait again, then click the toggle.

The reopened report should list exactly as many `QuestDeliveryItem` children under its quest manager as there are delivery quests, and the "no quests" indicator should be hidden. The frame waits around open and close are there because screen transitions probably need time before `Open<UIKingsReportScreen>` finds the screen. Finally, no exceptions should have been logged during the whole flow.